When the updater is launched, a project path, project name or database path that contains spaces gets split into several command-line arguments. TDUpdate.exe then receives the wrong values and cannot open the right project. Each value needs to arrive as one argument, whether or not it contains spaces.

The launch code builds the argument string for TDUpdate.exe with string.Format and the pattern "-p{0} -n{1} -i{2}". It fills in m_Details.ProjectPath, m_Details.ProjectName and m_ProjectPathAndName unquoted. ProcessStartInfo passes this string as one command line, and the child process splits it on whitespace. A path such as one under a folder with a space in its name therefore breaks into extra tokens. The -p value gets cut short, and the stray pieces probably confuse the updater's parsing. The simplest fix is to put quotes around each value inside the format string, directly after each switch, giving -p"...", -n"...", -i"...". That keeps every value as one token. The updater's parser still has to accept the switch and the quoted value joined together, and I need to check that it does.

There is an edge case I am leaving alone. A value that ends in a backslash, such as a root directory, would escape the closing quote under the usual Windows parsing rules. A value that itself contains a quote would also break. Both are rare for these paths.

A test should launch with a project path and name that both contain spaces. It should confirm the updater receives exactly three switch values, each one complete. The comment above the call should also be updated to say the values are now quoted.